The truck-activation code in TruckSwitchManager is more verbose than it needs to be. Awake only forwards to a private helper, and that helper uses an if/else to turn each truck on or off. I want it shorter and easier to read. Behaviour must not change: only the truck at SELECTED_TRUCK is active, and every other truck is inactive.

Right now Awake calls a private switchTrucks with the static SELECTED_TRUCK. switchTrucks loops over the trucks array and calls SetActive(true) on the entry whose index equals the argument and SetActive(false) on every other entry. switchTrucks appears to have no other caller in this class, so the indirection adds nothing. I'm folding the loop straight into Awake and replacing the branch with SetActive(a == SELECTED_TRUCK). I'm keeping the summary comment about only the chosen truck being switched on, now attached to Awake. It's still worth a search of the project for anything else using switchTrucks before I drop it.

Edge cases stay as they are. If SELECTED_TRUCK is outside the array bounds, every truck ends up inactive. An empty array does nothing. A null element still throws, as it did before. A test should set SELECTED_TRUCK and run Awake. It should then assert that exactly the matching truck is active and the rest are inactive, including when the index is out of range.